When a REST client sends an explicit null for a nested collection, such as "detalles" or "pagos" in the ventas payload, the setter dereferences it and the request fails. A null member should simply be ignored and leave the existing data untouched, the same way across every REST interface wrapper.

Today the setters for the detalles and pagos collections in this REST wrapper call value.LoadCollection on the incoming GxGenericCollection straight into sdt.gxTpr_Detalles or sdt.gxTpr_Pagos. If the JSON carries "detalles": null, the deserializer probably hands the setter null, and the call throws a null reference before anything is loaded. I'm guarding each setter with a value != null check so that a null is skipped and the wrapped collection stays as it is. That matches how these setters already work: they load into the existing collection and never swap the reference. The other option, clearing the collection on null, would change that meaning and could silently drop data.

The same pattern appears in the other wrappers. The header setters there, like gxTpr_Cabecera, gxTpr_Encabezado and gxTpr_Autor, read value.sdt, and the collection setters call LoadCollection. They get the same guard, and the comments that promised a throw need rewording. A test should deserialize a payload with "detalles": null and "pagos": null and check that no exception is raised and any existing items remain. It should also confirm that a non-null array still loads normally.